The in-memory "current" config settings can disagree with what is saved in PlayerPrefs. Once loaded, they ignore later changes to the saved values, and the full-screen handler edits them without saving anything. The current settings should always be the saved ones. When the game is in full screen (for example after Alt+Enter), the resolution that matches the screen should persist into the next run.

Right now `getCurrentSettings` loads once into a static `current` and keeps returning that object. `saveToPlayerPrefs` copies itself into `current` afterwards. Anything that rewrites PlayerPrefs some other way, such as a fresh set of prefs for a new session, leaves `current` stale. `changeParametersAccordingToFullscMode` also writes `isFullscreenIndex` and `resolutionIndex` into that cached object without ever saving. So the UI and the next launch see different values.

The sync-on-save approach would need every writer to go through the cache. I'd rather drop the cache and have `getCurrentSettings` return a fresh `loadFromPlayerPrefs`, since reading a few ints is cheap. The catch is that mutating the returned object no longer does anything on its own.

So the full-screen handler has to save explicitly. It should save only when the matching resolution index actually differs, so it doesn't rewrite prefs each time it runs. It now returns early when not in full screen and no longer touches `isFullscreenIndex`. Where that flag gets persisted after Alt+Enter still needs a look. Other callers that edit `getCurrentSettings()` expecting a global effect need checking too.

Tests should pin down three things. `getCurrentSettings` must reflect newly loaded prefs, including clamping. Save-then-load must round-trip. And the saved prefs after Alt+Enter must be right.